Several test classes each keep a private helper that resets the engine host and points persistentDataPath at a new temporary folder, and the copies have already started to drift apart. In-process tests should share one way of starting from a clean engine and an empty save folder.

This test file has its own private Fresh: it calls Host.Reset and then sets Application.persistentDataPath from Directory.CreateTempSubdirectory("garsara-"). RuleTests has a near copy, but it builds a path with Path.Combine, GetTempPath and a Guid, and it never creates the folder. The copies are already different, and the ordering matters in every copy: Reset puts the path back to its default, so the folder has to be set after it. Each duplicate is one more place to get that order wrong.

I'll put one public static Fresh on Play, the shared test helper that already reads saved files from a data folder. I'll use the CreateTempSubdirectory form so the folder really exists, and keep a comment about why the path is set after Reset. Then AnInvalidTipEventIsLoggedAndTipsGoOn and the RuleTests cases call Play.Fresh. Both files can drop their now unused System.IO import. The existing tests, which save into the fresh folder, should keep passing as they are.